The relics screen, its level-up panel and the gem-buying wheel can't be driven like the other panels. Opening them from the player info relics tab doesn't wire them to their mediators. Players need to browse relics, buy gems and level a relic's hole through the UI.

ResourceManager maps panel names to the mediator singletons that drive them through m_panelDownDict. Panels such as panel_ui_equipmain and panel_ui_shopgold are registered there. The relics panels and the gem wheel are not, so when panel_ui_relics, panel_ui_relicsuplevel or panel_ui_buygem loads, nothing probably hands it to RelicsMediator, RelicsUpLevelMediator or BuyGemMediator. The fix is to register those three names next to the equip and shop entries. Dictionary.Add throws on a duplicate key, so I need to confirm none of these names is already registered elsewhere. I also need to confirm the names match the prefab names the loader actually passes.

BuyGemMediator also needs its blue, green and red wheels to create a component per buy value, or there will be nothing to drag. A test should go through the whole UI path end to end. It opens the relics tab from player info and checks the centred card's name. It then opens the level-up panel, drags the green wheel, buys a gem and feeds it to the first hole. Finally it asserts the diamonds spent, that the gem is consumed, and the hole's new level and experience on the server and its new level on the client.